Picking a graphic file is meant to accept only files inside the graphic root folder. Today a file in a sibling folder whose name merely begins with the root's name is wrongly accepted. The relative name also comes out wrong when the root is configured with or without a trailing separator. Both cases should be handled correctly.

The current check upper-cases CandidateGraphicFileLocation and tests whether it starts with theGraphicLocation upper-cased. That is a plain string-prefix test. If the root is something like "C:\Graphics" and the user picks a file under "C:\GraphicsOld", the test passes even though the file is outside the root. The code then takes theGraphicLocation.Length as the prefix length and computes Difference from it. So the relative part it strips depends on whether the configured root happens to end in a separator.

My fix first normalizes the root by trimming any trailing DirectorySeparatorChar into GraphicRoot. The prefix test then requires GraphicRoot followed by a separator, which forces a real folder boundary. GraphicLocationLength becomes GraphicRoot.Length, so the root is measured the same way whether or not it was configured with a trailing separator. I chose this over checking a single following character by hand, because it keeps the existing StartsWith shape.

The empty-name guard for a cancelled dialog and the case-insensitive comparison stay as they are. I still need to check that the code after this, which uses Difference, strips the separator that now always follows the root. Tests should cover a sibling folder with a shared prefix being rejected, and a root with and without a trailing separator giving the same relative name. They should also check what happens when the root itself is chosen with no file under it.